The driver message page is very hard to maintain. Its fields have short, meaningless names, so nothing says which one is the timeline, the tab control, the message list, the driver, the driver identity or the selected period. Some calls also go through members whose names say nothing about what they return. Reading the button-visibility logic, the statistics panel or the message navigation means tracing every name back to where it is created. I want this page's state and lookups to have descriptive names, with no change in behaviour, so the code can be reviewed and changed safely.

Today the page keeps its state in fields named bee, beo, bei, bet, bfh, bfo, bff, bfg, bfv, bfm and similar, plus about a dozen button fields from bev to bft. Setup in 쯒(uiObject) creates the buttons through 쮜().쯚. The visibility routine reads bfi as a load flag and shows or hides the buttons depending on that flag and on which page of beo is selected. Animate enables some buttons from bei.SelectedRow. The anchor walk 쮝, which the statistics method 쯶 calls, walks up from bee.SelectedNode, checking the node against two type names that explain nothing. Every one of these lines is correct, but none can be read without working out what each name refers to.

The fix I want is a straight rename to names that describe each role. The timeline becomes timeline, the tab control tabs, the grid documentTable, the statistics container additionalPage, and the driver state becomes driver and driverIdentity. The message list and its cursor become messages and selectedMessageIndex, the shown message currentMessage, the export state export and showsExport, and the interval period. The tab pages get page names. For the buttons I only know their order, not their meaning, so button1 to button12 is the honest choice. Guessing names like "next" or "export" would be worse if a guess were wrong. I could also rewrite the visibility logic while I'm in here, but that would mix a behaviour change into a rename. I'm keeping it purely mechanical.

Beyond fields, a few call sites use members whose names hide their purpose. The document-type column fills its value through 쯑.쯒(type), which I route through the document localization table's GetText. In the statistics anchor walk, the two node checks become the timeline's DriverDataSourceNode and RegulationEvaluationNode, reading their DataSource and Evaluation members instead of 쯒(). The regulation caption lookup becomes GetCaption. These should resolve to the same members as before, but I need to confirm each one really is the same lookup and not just a lookalike.

This is a partial class, so the rename has to reach every part. The sibling part with AddRegulation, SelectInterval and the print report uses bek, bel, bfm, bfo, bfh, bfp, bff and bee, plus a snapshot call and an event-collection helper. All of those must switch to the new names (regulationTable, regulationSet, evaluationPeriod, RenderImage, CollectEvents) in the same step, or the build breaks. The field declarations probably live in yet another part, which still needs a look. Any lambda parameter that shadows a field name, like the one in AddRegulation, should follow too.

A few edge cases I have to keep exactly as they are. The null check on the second button in Animate also covers the third, since both are created together in setup. Next and previous enablement uses selectedMessageIndex > 0 and selectedMessageIndex < messages.Count - 1, and IndexOf returns -1 for a message that isn't in the list. A time range is passed to the shell only when both selection ends differ from DateTime.MinValue. The statistics panel treats an end at or before the begin as no selection. A rename that misses one occurrence, or swaps two similar fields, would quietly break one of these.

Verification is mainly that every part of the class compiles and that behaviour is unchanged. Tests should check that the right buttons show for each selected tab, both with and without a loaded file. They should check that the previous and next buttons enable correctly at the first, middle and last message. They should check that the statistics panel picks its source from the nearest data-source or regulation-evaluation node, and falls back to the default source otherwise. And they should check that the document-type column shows the same localized text as before.